Asking for the saturated form of a grey colour currently gives opaque black and drops the original alpha. So shifting a grey's saturation toward full turns it black. A grey should stay as it is, alpha included, because it has no hue to saturate toward.

Right now the saturated-colour computation takes max and min over RNorm, GNorm and BNorm. When their difference c is zero it returns a default ColorNorm, which the comment calls opaque black, and the input alpha is lost. That branch exists because the later step divides (channel − min) by c, so a grey can't go down the normal path. The trouble is how it spreads: the shift method interpolates from this toward Saturated for non-negative shifts. So a grey with a positive shift fades toward black, and at a shift of 1 it ends up fully black. That makes no sense for a colour without hue.

The fix is to return a copy of the grey itself from that branch, keeping ANorm, RNorm, GNorm and BNorm. I'll keep the c == 0 guard so the division is still avoided. The comment in the shift method also needs updating. Tests should check that Saturated of a grey (including pure black and white) equals the input, alpha included. They should also check that a positive shift leaves a grey unchanged, and that non-grey colours behave as before.